Deleting a stepped slice from a wrapped .NET list from Python (for example every second presentation layout slide) removes the wrong items, because positions drift after each removal. The deletion should remove exactly the items the slice names, as Python's own del does.

Right now MpRemoveItems casts the handle target to an IList of PresentationLayoutSlide. It calls RemoveAt(j) and then moves j forward by the raw step. Each RemoveAt shifts every later item down by one, so with a positive step the next target sits one place lower than j + step. The comment pushes that correction onto the caller, who would have to pass a step already reduced for earlier removals. That is easy to get wrong, and it leaks a .NET detail into Python slice handling. I want the wrapper to take plain slice values and correct the index itself. For a positive step I advance by step - 1. For a negative step I keep the step as it is, since removing a higher index leaves the lower ones in place.

The same loop exists in the other generated wrappers, so each of them gets the same correction. In the List-based ones, the step -1 fast path also has to start its RemoveRange at start - length + 1. A step of 1 becomes an increment of 0, which is correct: the items close up, so the same index is removed again each time. A test should check that removing from six items with start 1, step 2 and length 3 drops original items 1, 3 and 5. It should also cover step 1 and a negative step.